The app can crash when server data handled on the UI thread is unexpected. This happens when the user record or the bets list is malformed or missing fields. A bad response should leave the screen as it is and keep the app running.

Today the background work fetches a string and then posts a lambda with RunOnUiThread. That lambda parses the string with JArray.Parse(data).First and indexes tokens such as tokenJson["Name"], then sets joinedDividendScheme. A second lambda rebuilds paidBetIds and swaps in a new betsAdapter on the ListView. Nothing catches errors inside either lambda. The check that data is not empty and not "[]" does not prove the JSON is well formed or that the fields exist. Any parse error or null field throws on the UI thread, and that kills the process.

A try/catch around the call site is no help, because the lambda runs later on the UI thread. The guard has to sit inside each RunOnUiThread body, wrapping the whole thing. The companion file, which handles the user details and the bets list, needs the same guard. An empty catch means the UI keeps its prior state, which may be partly updated: paidBetIds could already be cleared when a later step fails. A test should feed malformed JSON and confirm the activity survives.